When the game is resumed from the pause screen with Escape, the tutorial music ("musica_tutorial"), which keeps playing during the pause, starts again from the top. Resuming should only restart what the pause stopped, such as the crowd sound, and leave already-playing music alone.

In the pause test, pressing Escape from the pause screen sets Time.timeScale back to 1, clears GameManager.GamePaused, plays the crowd again and hides PauseScreen. The resume path probably re-plays every sound it knows about rather than only the ones the pause stopped. So the music that played on through the pause gets a fresh play call, and the player hears it restart. The fix belongs in the resume logic, which still needs a look. It should track what the pause actually halted, or check whether each source is already playing, instead of replaying everything.

To pin this down, I note the count of g.Lines just before pressing Escape. After resuming, I assert that no "musica_tutorial" sound shows up in the output since that point, using a SoundSince helper over g. The crowd still has to be playing, and the Click-based Continue path should stay covered by the existing assertions.